On the business tax declaration screen (C06900_TIHOU), moving a row of the loss carry-forward detail down or up does not carry that row's year and loss amount with it. Row moves should keep a loss row whole: its year, amounts and cursor all move together.

At the moment GetRowIndexC06900 only accepts C06900_T_1_(2–4)_(1–10). GetRowFieldNoC06900 returns those three columns for a row. GetMoveFieldNoC06900 steps the last part by one. That layout does not match the loss rows. The notes say C06110 copies them from C06900_T_1_1 and C06900_T_1_9. The line-1 item is one long run of eight cells per row, so row i is C06900_T_1_1_(8i+1…8i+8). Lines 3 and 9 are indexed per row by i+1. So a cursor on a year or amount cell is never seen as part of a row, and nothing moves.

I'll map line 1 as (number−1)/8 and lines 3 and 9 as number−1, and reject any index above 9. A row then becomes the eight line-1 cells plus the line-3 and line-9 cells. The cursor move has to step by 8 on line 1 and by 1 elsewhere. I'm replacing the old 2–4 mapping rather than adding to it, because it doesn't describe this screen. The test sets year "26" in cell 2 of row 0 and amount 500000 on line 9 row 0. It then moves down and checks that both land at _1_10 and _9_2, that the old cells are empty, and that the cursor follows to _9_2.